The DatabaseEditor code has redundant casts in several places: an enum boxed to object, an argument cast to an interface it already implements, a value cast to its own type. They make memento and history code harder to read. It should be cleaned up with behavior unchanged.

In this file, the combobox memento is built with `(object)(int)document.Action`. The constructor's parameter is `Object`, so the outer `(object)` adds nothing. The `(int)` cast still matters because the memento stores a selected index, not the enum. `history.ClearIsDirty((IDocument)document)` casts to the interface. That cast is probably redundant too, since `document` is likely already typed as something `ClearIsDirty` accepts, but I should check its declared type and any `ClearIsDirty` overloads. Otherwise dropping the cast could bind a different overload or fail to compile.

I'll keep the `(int)` and drop only the casts that don't change the conversion. The same kind of cleanup applies in the memento classes and in the focus and connection-check code. There I'll confirm `expContent()` returns a type `SetFocusedElement` accepts, that `Keys.Contains` still resolves, and that `_QueryType` is already an `int`. A test should confirm that undo and redo of the actions combobox still restore the integer index, and that the dirty flag is cleared after `Do`.